Saving a filter set under a name that already exists does not replace the earlier one. Saving "Mios" twice from the mail list, for example, leaves two entries titled "Mios", and when one is loaded or cleaned later the user may get the old filters back instead of the new ones. Saving under an existing name should overwrite that entry's saved grid state and keep a single entry with that title. Saving a new name should still add a new entry. The empty-name check and the redirect back to the list after saving should behave as they do today.

Right now the Enter handler in the save-filter-as page first rejects an empty trimmed name. It then loads the stored collection for AV9Pgmname plus "Filters" and always builds a fresh SdtWWPGridStateCollection_Item titled with the trimmed name. It gives that item the session's grid state and adds it to the collection before saving. Nothing checks the titles already stored, so a second save under the same name adds a duplicate. Which of the two entries later wins depends on whatever reads the collection.

My fix is to walk AV10GridStateCollection.gxTpr_Items and compare each title to the trimmed name with StringUtil.StrCmp, setting AV11Item to any match. Only when nothing matches do I create a new item, set its title and add it. After that, the grid state assignment and the save apply to whichever item I ended up with. I could instead remove the matches and append a fresh item, but updating in place keeps the entry's position in the list and avoids deleting from a collection while iterating it. An edge case is a collection that already holds duplicates from earlier saves. The loop keeps the last match and updates only that one, so existing duplicates stay unless something else cleans them up. The comparison uses the trimmed input against the stored titles, which were trimmed when saved.

I also plan to rename the handler to E11022 and update the event metadata string to match, so the two stay consistent. I'll add a cleanup override that closes connections when IsMain, like the one going into the mail transaction. The test should save "Mios" with one filter, then save "Mios" again with a different filter and sort. After cleaning and loading, it should check that the second state comes back, with ids in descending order.